The collection tests do not cover the bulk actions on a selection of stamps: changing the quality of every selected stamp, revaluing the selection at a percentage of its catalogue value, and inverting the selection. A regression in any of these would go unnoticed, including one that writes the value to the database as text or as a rounded integer. The query helper also formats numbers with the machine's culture, so a fractional value reads differently on a French system than elsewhere. Checks on such values need to give the same result on every machine.

The Base helper runs a query and joins every field of every row with "|" and ";". It converts each field with GetValue(i).ToString, which uses the current culture. On a French machine a REAL of 7.5 comes out as "7,5", so an assertion on a fractional value passes or fails depending on where the tests run. I plan to change the conversion to Convert.ToString with CultureInfo.InvariantCulture. Integers and strings look the same either way, so the existing assertions should stay valid. Null fields probably still come out as empty strings, as they do with ToString on DBNull, but that is worth a quick check.

The new test selects the whole collection with Bouton_C, then ToolStripMenuItem8. The fixture should give two selected items, and the test asserts that count before doing anything else. It then applies ToolStripMenuItem14, which should mark quality 3, « Neuf * ». Quality lives in a fixed position of the Utilisateur3 flag string, so I assert the full string "XXXXQ3X" for keys 2 and 3 rather than a substring. That also catches changes to the other flag positions.

For the revaluation I set ToolStripComboBox2 to index 5, which I take to be 50 %, and confirm. From the fixture's cotes, stamp 2 is one mint copy at 4 €, giving 2. Stamp 3 is one mint copy at 10 € plus one used copy at 5 €, giving 7.5. I also assert typeof(Valeur) equals real for both rows, so the value cannot be stored as text or truncated to an integer. Last, inverting a full selection must leave zero selected items. All UI actions run on the UI thread through SurUI, and the database reads happen outside it, as in the existing tests.